The blend code that detaches a node's animators uses a local list called `asd`, which says nothing about its purpose. Other throwaway names of this kind also appear across the Match3.Game code. Anyone reading the blend logic has to work out from context what the list holds. The local should get a name that says it holds the animators being detached, with no change in behaviour.

For each node in `nodes`, the loop looks up the animators for Position, Scale, Size, Rotation and Color with `TryFind`. It collects the ones it finds into a new list. It records that list in `animators` as a tuple with the node, and then removes each collected animator from `n.Animators`. The comments already say these animators are detached for the blend's duration and that the recorded list lets the finally block reattach them. Only the local name `asd` hides that meaning. `detachedAnimators` matches the comment's own wording, so I use that name.

This is a pure rename inside one loop body. Every use of the variable has to change together: the five `Add` calls, the tuple construction and the `ForEach` removal. I leave the order alone, recording the list before detaching, because the comment says the finally block depends on it. A broader cleanup, such as turning the five lookups into a loop over property names, is tempting, but it goes beyond a readability rename. No behaviour changes, so a test only needs to confirm that blending still detaches and restores the same animators.